The duplicate-check rule for tender/section data misbehaves. When the first two watched fields are both empty, the rule should skip the check entirely. Instead, the skip only applies when there are exactly three parameters, and that case always fails first while reading a fourth parameter. So the skip never happens. On edits, the "nothing changed" test also compares the wrong field, which can report false duplicates or miss real ones. Both paths need to behave correctly.

Right now the method reads NewData for Parameters[0..2] and then Parameters[3] for TableName. Only after that does it check whether Parameters.Length == 3 before testing the first two fields for DBNull or empty string. With exactly three parameters the Parameters[3] read throws. With four, the length test is false. So the empty-field early return is unreachable in every case. I'll drop the length guard and run the DBNull/empty check on Parameters[0] and Parameters[1] unconditionally. I'll also move the TableName read below it, so an empty row returns before the fourth parameter is needed. I'm not adding a fallback table name. Callers that reach the lookup still need four parameters, and with three a non-empty row still throws. The three initial lookups stay where they are, so fewer than three parameters still throws IndexOutOfRangeException, and the comment should say that plainly.

In the edit branch, the "both values unchanged" test compares Parameters[0] and Parameters[1] against OldData. It should compare Parameters[0] and Parameters[2]. That pair is probably what the search keys on, but I should confirm this against how the query below builds its filter. If only the Parameters[2] field actually changed, the current code can treat the record as unchanged and require a second match, or the reverse.

Tests should cover:
- A new row with both fields empty returns without touching Parameters[3].
- An edit that changes only the Parameters[2] field is not treated as unchanged.
- An edit that changes only Parameters[1] is handled according to the corrected comparison.